Column names in the ExportLog business object are referenced inconsistently. The data-type lookup and the change-log code use a bare `ColumnNames` reference. That reference resolves against whatever is in scope in the entity class, not explicitly against the metadata class that the other entities in this layer are moving to. The same cleanup is under way for FormQuestion, PageHistory and WidgetLogin. I want every column-name reference in ExportLog to point at the metadata class's column names. Data types and change-log entries must stay the same, so the entities follow one convention and no longer depend on an entity-level name set.

ExportLog has two places that work from column names. The first is a switch over `columnName` that maps each column to a CLR type name: IdExportLog and ExportTableId to "System.Int64", ExportTableName and ExportLogNote to "System.String", ExportLogDate to "System.DateTime", and an empty string otherwise. The second is the change-log builder. For ExportTableId, ExportTableName, ExportLogDate and ExportLogNote, it reads the original value through `GetOriginalColumnValue`, compares it with the `str` accessor and, on a difference, calls `AddChangeLog` with a local `columnName`. Every one of these uses an unqualified `ColumnNames.X`.

The problem is where that bare name binds. Inside the entity class it probably resolves to a `ColumnNames` reachable from ExportLog itself, such as a nested or inherited set. The sibling entities show the direction the codebase is taking. WidgetLogin already passes `WidgetLoginMetadata.ColumnNames` to `AddChangeLog` but still calls `GetOriginalColumnValue(WidgetLogin.ColumnNames...)`, and FormQuestion and PageHistory are getting the same treatment. The metadata class is meant to be the single source of column names. As long as the entity keeps its own path to those names, the two can drift apart, and any plan to drop the entity-level set would break this file. So I qualify every reference as `ExportLogMetadata.ColumnNames`.

I considered a `using` alias or a local shorthand so the unqualified form still compiles. Neither approach makes the dependency visible, and the neighbouring files already spell out the metadata class in full. Matching them keeps the entities readable side by side and consistent when searched. I'm also not touching the surrounding logic. The date branch that builds `originalDate` before calling `AddChangeLog`, the empty `enumName` and lookup formulas, and the `hiddenDataChange` flag all stay as they are.

The main constraint is the switch. Case labels need compile-time constants, so the members of `ExportLogMetadata.ColumnNames` must be `const string`, not static readonly fields. I need to confirm that in the metadata class. I also need to check that all five names exist there, including IdExportLog, which only appears in the switch and not in the change-log section. Beyond existing, the string values must equal the ones the old references produced. The switch compares incoming column names by value, and the stored change-log entries carry `columnName` verbatim. A casing or spelling difference would quietly return "" from the type lookup, or write change logs under a different name than earlier rows.

This is one file among several. FormQuestion, PageHistory and WidgetLogin are changing in the same way, and other entities probably still need a look for leftover bare `ColumnNames` or entity-qualified references. If the entity-level `ColumnNames` is eventually removed, the compiler will flag whatever remains, but I'd rather find those callers now than rely on that.

For tests, I want the type lookup to return the same five type strings for each column name and "" for an unknown name. I also want a modified ExportLog row, with changes to ExportTableId, ExportTableName, ExportLogDate and ExportLogNote, to produce change-log entries whose column names and data types match what the code produced before. The date column deserves its own case, since it goes through the `originalDate` path rather than `Convert.ToString`.